Other parts of the user interface need to know where the Unity programming software is installed and which of its processes may be running, for example to detect or act on an open instance. Today that knowledge is private to the installer view model, and the three executable names are hard-coded string literals in the running check. The installation lookup and the list of executable names should be reusable elsewhere without copying them.

Right now IsUnityRunning calls Process.GetProcessesByName up to three times with the literals "UnityXL", "UnityXLS" and "ControlExpert", and it falls through to the next name only when the previous call found nothing. GetUnityInstallationPath is private. It tries product names in a fixed order, and the first non-empty path wins. Code in other files probably needs the same executable list and the same path lookup. Duplicating either one would let the copies drift apart when a new product name is added. I'll make GetUnityInstallationPath internal and move the names into an internal static readonly array. The array is ordered to match the products that GetUnityInstallationPath tries, so a caller can relate a path to its executable. I prefer internal to public because the consumers are in the same assembly.

IsUnityRunning will index into the array, so its behaviour stays exactly as it is, including the first-match fallthrough. I'm keeping the three explicit calls rather than looping over the array. That keeps the change minimal, but the code then assumes the array has at least three entries. A readonly array is still mutable element by element, and that is acceptable for internal use. The new callers in other files still need updating to use these members. A test should check that the array holds those three names in that order, and that GetUnityInstallationPath returns an empty string when no product is registered.